The state-change dialog for a work operation has fallen out of step with the renamed `ubEnumArbgangZustand` values. The "start today" checkbox should be enabled only when the operation is set to the production state, and the message after a state change should appear as a general notice rather than a success notice.

In `cmdZustandNeu_SelectedIndexChanged` the form enables `lanveNiaCheckboxIstStartHeute` only if the selected state is `ubEnumArbgangZustand.Produktion`. The state enumeration now uses German process names. The neighbouring state-list loader and the Arbgang dialog load code refer to `Produzieren`, `Terminiert`, `ProduzierenRuht`, `FertigenBeendet` and similar names, so this comparison has to follow. I compare against `Produzieren`, the same member the Arbgang dialog uses to decide whether "Stoppen" is allowed, so both dialogs treat the same state as "in production". I map it directly rather than adding a helper predicate because there is only this single check here.

While I'm in this file, the confirmation `NotificationManager.ShowNotification` still uses `ubEnumHinweisArt.Erfolg`. I switch it to `AllgemeinerHinweis`. I leave the message text and the non-blocking `false` argument unchanged. I should grep for any other remaining references to the old state names elsewhere.

A test should pin down three things. Selecting `Produzieren` enables the checkbox. Selecting any other offered state, such as `Ruesten` or `Terminiert`, disables it. The notification kind shown before closing is `AllgemeinerHinweis`.